The single-instance activation branch and the minimize-to-tray config helper in the startup code carry clutter: variables that are never used, fully qualified names where the short ones already resolve, and a throwaway local. Tidy them so the code reads clearly without changing behaviour.

In the branch that activates the existing app, the code fetches every process with the current process name into an array called p. If there is at least one, it stores p[0] in process and calls Process.GetCurrentProcess() again into current. Neither value is ever used. The window is actually found with FindWindow by the title "Virtu Control Panel", then restored with ShowWindow(hWnd, 9). That call is written as VirtuControlPanel.common.NativeMethods.FindWindow, yet the very next statement calls NativeMethods.ShowWindow unqualified. So the short name already resolves, and the long prefix is just noise. The same goes for VirtuControlPanel.common.ConfigData.loadTreeFromFiles() in hasMinimizedToTray, since ConfigData.getMainAttrib is called unqualified right after it.

I'll rename p to processes and keep the Length > 0 guard exactly as it is. I'll drop the two dead locals and shorten the qualified names. In hasMinimizedToTray I'll return minimizeToTray == "1" directly. I'm keeping the FindWindow-by-title approach rather than using the unused process handle, because changing how the window is found is out of scope. Nothing else needs to change. A quick check that a second launch still restores the first window, and that the tray setting still reads "1" as true, is enough.